Two problems around episode media need fixing. Downloading an episode whose host sends no content length should still finish and show "İndirildi" like any other download. Today only hosts that announce the length are tested, and downloading the same episode a second time is never checked. In the video player, changing the volume right after a new source is set, before that source is prepared, should not reach the released media player. The requested volume should wait and apply once the new source is ready. Both cases need tests so they keep working.

The download test currently downloads episode 5 once, checks for "İndirildi", then taps it again and waits a second without checking anything. So the second download, which replaces the first, could fail quietly. The SlowMedia host in this test file always sends a 600-second WAV with a Content-Length header and sleeps 100 ms between 1 KB chunks. That means a response without a length is never exercised. Download code that sizes its progress or its completion check from the announced length probably stalls or fails on such a response. I still need to check how the downloader handles an unknown length.

I want to reuse SlowMedia rather than write a second host. I'll give its constructor optional parameters for the duration in seconds, the pause between chunks, and whether to send the length. The defaults are 600, 100 and true, so the existing slow-line tests keep their behaviour. For the second download I'll serve Server.Media.EpisodeSeconds with no pause and no length, and point content 101's FileName at the new host's address. The episode page has probably cached the old file address, so the test goes back and reopens anime_1 before tapping 5. Then it asserts "İndirildi" after one second. That covers both the replace-on-redownload path and the missing-length path in one flow.

In the player test, VolumeTo(40) already sets LeftVolume to 0.4. Next I'll assign a fresh FileVideoSource with the same file, which should release the current media player, and call VolumeTo(10) straight away. The fake media must still report 0.4. A volume request made before the new player is prepared should be held and applied once it is ready. It should not be written to the released instance, where on a real device it would probably throw. The renderer probably needs a pending volume that its prepared handler applies. I need to confirm how the renderer tracks prepared state across a source change.

An edge case is the order of the source swap and the volume call. The test does them back to back on purpose, so there is no chance for preparation to finish in between. I'm not asserting when the pending volume gets applied later, because whether the fake media prepares again within the test is unclear. The tests should pin down three things: "İndirildi" appears for a length-less response on a redownload, the released player is left untouched, and the old SlowMedia call sites behave as before.